Writing a loaded window tree back out with the XML layout writer does not give a layout the reader can rebuild faithfully. This is most visible with radio controls, and probably with labels and buttons too. Their Unity-backed windows report their own concrete classes, not the control type names that layout files use. Saving a screen and loading it again should produce the same tree: same names, types, positions, sizes, stylers and children. Writing that tree again should produce identical XML.

When the writer serialises a window, it appears to take the element's type from getUnityType(). The Unity-backed implementations, such as the radio button window, the Unity3D button and the Castle label, probably inherit a default that returns their own runtime class. The written XML then names an implementation class instead of cuiRadioButton, cuiButton or cuiLabel, which are the names layouts use. Reading it back either fails or builds a different kind of window. I plan to override getUnityType() in each of these classes so it returns the layout-facing type. I prefer that to teaching the writer a mapping table, because each window already knows what it stands for. Other Unity-backed controls may have the same gap and still need checking.

The tests should cover the whole round trip rather than only the type attribute. First, load a layout through the existing openLayout helper. Then write it to a file under Application.persistentDataPath and remove the original top window. Next, read the file back with cuiLayoutReader_XML, add the result as a top window, and step the engine twice so layout settles before screen positions are compared.

A recursive comparison should check name, runtime type, ScreenPos, Size, styler count and the children in order. Writing the reloaded tree again must give the same XML text, which catches attributes that drift on every save. I'll run this against Screen.xml for a general tree and Radio.xml for the radio controls. Styler content is only compared by count, which is a known limit of the check.